The ordering button handlers (close table, close order, new order, payment, refund and others) must move to the relocated wait service, whose start call is now asynchronous. Each handler should await the busy indicator so it is up before the ordering call begins and stays up until the call finishes.

Today CloseTableHandler wraps `_orderingService.CloseTableAsync(closeTable)` in `using (_waitService.StartWait())`. That is a synchronous start that returns a disposable. The wait service and its types probably now come from `Dorroza.Components.Device`, not from `Dorroza.Controls` and `Dorroza.Shell.Services.Wait`. It now exposes `StartWaitAsync`, which returns the disposable asynchronously. I keep the existing `using` block and await its acquisition: `using (await _waitService.StartWaitAsync())`. This changes the least and keeps the disposal scope exactly where it was. I do not rewrite the handler into a manual try/finally. The existing catch around the block stays as it is.

The usings change too. `Dorroza.Controls` becomes `Dorroza.Components.Device`, and the `Dorroza.Shell.Services.Wait` import goes. `Dorroza.Shell.Resources` becomes `using static`, so its members are probably now reached directly as static members and no longer through a namespace. The same edit applies to every sibling handler that shares the pattern, including QuickCash, CloseOrder, NewOrder, MoveParty, Payment, StartBank, OpenTable, ChangeQueue and both blocks in Refund. Any other callers of `StartWait` still need a look.

One edge case: if `CloseTableAsync` throws, the awaited disposable must still be disposed. A test should pin down that the indicator is started before the close call and released afterward, on both the success path and the exception path.